The Delaware return's page navigation cannot open its part-year screens: the part-year info, income and adjustments pages and the primary/spouse income split page (OLTSTPriSpIncome). The page names resolve, but the screens are looked up as Delaware-specific classes, and those do not exist. These screens are probably the shared ones that take a state code. Opening them for Delaware with "DE" should work, at the same positions as today, so part-year Delaware filers can finish the return.

In the page factory under NorsaVo.ZentaNex.DE, each branch for JalneViartyearInfo, OLTSTPriSpIncome, JalneViartyearIncome and JalneViartyearAdjustments builds the screen as ZentaNex.DE.<name>("DE"), casts it to that type and sets its Location. Inside this namespace, that name binds to NorsaVo.ZentaNex.DE.<name>. As far as I can tell, no such classes exist there. The comment says these part-year screens take the state code in their constructor, which points to shared screens one level up in NorsaVo.ZentaNex that are reused per state. I still need to confirm that in the project.

I could add Delaware subclasses or wrappers in the DE namespace so the current references resolve. That would duplicate screens that already take the state code for this reason. The smaller fix is to point both the constructor and the cast at ZentaNex.<name>, which binds to NorsaVo.ZentaNex.<name>. The "DE" argument and the locations stay as they are: (168, 2) for OLTSTPriSpIncome and (1, 2) for the other three. If a DE class with one of these names appears later, the explicit parent prefix still picks the shared screen.

Other Delaware pieces are being filled in alongside this, such as the forms page and the shared helper class, so the namespace compiles as a whole. I should check that the remaining branches don't have the same wrong qualification. A test should navigate to each of these four page names and assert three things: the created control is the shared type, it received "DE", and its Location matches the coordinates above.